Panels and helpers that talk to the data layer pass their data IDs (the LJDataGlobal.IdDt… values) through LJMsgDtQuery, LJMsgDtAddChangeHandler, LJMsgDtDelChangeHandler and LJMsgDtOperation. Almost every call site casts the ID first, some to int and some to short. At least one call already passes the ID uncast. This mix is noisy and inconsistent. It also hides the real ID type behind numeric casts that could silently narrow or mismatch. Every call site should pass the LJDataGlobal ID directly, so the data layer sees the ID exactly as declared.

Right now this UI logic class queries player and game-info data, and later award data, by writing things like (int)LJDataGlobal.IdDtPlayerMe. It registers the player-data change handler on PanelShow and removes it on PanelHide, with the same cast. Other panels do the same with (short). The shop panel already sends LJMsgDtQuery with LJDataGlobal.IdDtCfgShopSpecial and no cast at all. That tells me the message constructors accept the ID without help. The casts are leftovers rather than something the compiler needs.

I don't want to settle on one numeric type and cast everywhere to it. That keeps the code tied to whatever width the ID happens to have. A short cast can truncate without a sound if the ID type ever grows. Passing the LJDataGlobal value straight through lets the compiler check the call against the constructor's declared parameter. It is also one rule that is easy to keep.

The sensitive part is the add/delete pairing for change handlers. Registration and removal have to name the same data ID. Otherwise a hidden or destroyed panel keeps receiving OnDataChange, which the comments in the shop panel warn about. Dropping the casts on both sides keeps each pair symmetrical. I also need to cover LJMsgDtOperation, which the lottery code builds with a short cast. I should sweep every other sender of these messages in the project so no cast survives. If any constructor turns out to have overloads for both int and short, removing the cast could change which one is chosen. That still needs a look before I finish.

The first check is that everything compiles with no casts left. Beyond that, a test should confirm that a query sent with an uncast ID reaches the same data object and callback as before, including the refresh queries on IdDtShop, IdDtPlayerMe and IdDtGameInfo. It should also confirm that a handler added on show is actually removed on hide, so no change notification arrives afterwards.